Turning the sound toggle off in the settings saves the choice but does not silence the game. Sound keeps playing until something else reacts, and a player who switched it off still hears it on the next start. Off should mean actually muted, right away and from launch.

Today `Config.sound` only stores the setting: its setter writes "soundOff" to Prefs and nothing else, so the flag has no direct effect on what is heard. The simplest point of control is the global `AudioListener.volume`. I can set it in the same setter, to 1 when on and 0 when off. That way every clip is muted, including ones that do not go through the Sound helper, and I don't have to check the flag at each `PlaySound2D` call.

The setter only runs when the toggle changes, so a fresh start with the sound already off would stay loud. `Sound.Awake` also has to apply `Config.sound` to the listener once. A missing key still means on. The menu test should assert that `AudioListener.volume` is 0 right after clicking SoundToggle, and that after a restart the toggle still reads off. In that restarted run, LogIn must sign in rather than sign up.